The test names in the prefab viewer tests, and in the other scene test classes, begin with job codes such as B1_, B3_ or B5_, and each file's header comment lists a range like "Jobs B1-B5". Nothing in the tests explains these codes. They clutter the test runner output and break up the readable part of each name. They can also mislead: the Android archive test is labelled B1 but sits at the end of the class. I want the codes dropped so each test is named only by the behaviour it checks, with the headers describing their area in plain words.

Every test method in this class starts with a job code and an underscore. TheFirstModelOfTheListShowsAndTheOthersAreHidden carries B1_, the window-crossing tests carry B2_, the go-to-model tests carry B3_, the lamp list test carries B4_, and the size tests carry B5_. The header comment says "Jobs B1-B5: the model viewer from prefabs." The rest of each name already describes the behaviour in a full phrase, so the prefix adds nothing a reader can act on.

The trouble is that the codes point at some outside breakdown of work that a reader of the tests cannot see. They also drift from the file's layout. OnAndroidTheListIsReadFromTheAppArchive is tagged B1 but is the last test in the class, after the B5 tests. So the prefix suggests an order and a grouping that the file does not follow. In runner output the codes push the meaningful words to the right and make names harder to scan.

I could keep the codes as xUnit traits or move them into DisplayName attributes. That would keep them out of the method names but would still keep a labelling scheme nobody here maintains. The simpler fix is to strip the prefix from each method name and reword the header comment so it names the area the file covers. The header then reads "The model viewer from prefabs." and the other classes follow the same pattern. The same sweep applies to the menu tests (C1, C2), the device tests (G1–G3), the touch tests (D1–D4) and the app GUI tests (E1–E7), along with the further test files that use the same scheme. Doing them together keeps the naming consistent across the suite.

Renaming is mechanical, but there are a few things to check. Once the prefix is gone, two methods in one class could end up with the same name. In this class every remaining name is distinct, and I need to confirm the same holds in each other file. The Theory methods keep their InlineData rows and parameter lists unchanged, so GoingToAModelInAnotherWindowSlidesACopyOfTheCurrentOut still runs for both "Lamps" and the empty folder. AWindowOfOneOrLongerThanTheListStillMovesBothWays still runs for (1, 3) and (3, 2). No test body changes, only the identifier and the top comment.

Beyond the test files, anything that selects tests by name would break after the rename. That could be a filter in a build script, a run configuration, or notes that quote a code like B3_. I have not confirmed whether any such references exist, so that needs a look. If one exists it should filter by class or by the new names. Nothing in production code should refer to test method names, so the game components such as _T_ModelSelector, HorizontalMenuMatrix, SceneSwitcher and PinchZoom stay as they are.

No new test is needed, since behaviour is untouched. The check is that the suite builds and reports the same number of tests as before, Theory cases included, and that the same tests pass. The only differences should be the names in the report, with no B-, C-, D-, E- or G- prefixes left. A quick search for an underscore right after the letter-and-digit code in the test folder, and for "Jobs " in header comments, will confirm the sweep is complete.